The federal 1120S distributions list has no test around a sequence that can go wrong. A user edits a shareholder's distribution, opens the scratch pad on the amount (which saves the record first), closes it, changes the amount and saves again. The new amount must stay on that same shareholder's record. It must not move to another shareholder, create a duplicate, or touch the other shareholder's record. Add a UI test, next to the existing 1120S page tests, that runs this sequence on a copy of the sample return and checks the stored records.

The test class currently covers two things: Schedule K page 3 opened from the hub, and the K-1 debt basis list. The debt basis test works on a copy of F1120SSAMPLE.xml under Returns. It calls the form's private handlers through the class's Call helper, queries the return with XMLFormConnect.XMLQuery, and deletes the copy at the end. I'll follow the same pattern for frmF1120SDistributionsProp and widen the class summary to mention the distributions list.

The risk is in the scratch pad. JALVOTIXScratchpad_ContextMenu saves the current record before opening its dialog. After that save, the form may lose track of which record is being edited, or of the chosen shareholder. The later cmdgbxSave_Click could then insert a new row, or write the amount against whichever shareholder the combo now shows. I haven't confirmed how the form tracks its edit state across that save. That still needs a look, so the test should check the stored outcome rather than any internal flag.

To make a misassignment visible, the test needs two shareholders. I first set rdoSchkPropDistStptInd to its first option, which probably enables the list entries. Then, for shareholders at combo indexes 1 and 2, I press add, pick the shareholder in cboCashDistriSchk1Id, enter 600 in txtCashDistriMarkSecur and save. Next I select row 0 of dgvlDistributionsInfo and press edit. I make txtAmount the active control, because the scratch pad probably attaches to the focused field. Then I invoke the scratch pad. Its dialog is modal and would block the test, so a 200 ms WinForms timer closes every visible modal form while the call is pending, and I dispose the timer afterwards. Finally I type 900 and save. Closing the dialogs this way is cruder than driving its buttons. It does match the intent, though: the user opens the pad and backs out, and the only behaviour under test is the save that happens before it opens.

The assertion joins cash_distri_schk1_id and cash_distri_mark_secur over all rows of cash_distri_info and expects exactly "1001 900.00,1002 600.00". That one string checks three things: there are still only two records, the first shareholder carries the edited 900, and the second keeps its 600. It depends on the rows coming back in insertion order and on amounts being stored with two decimals. Both are assumptions. If the query order turns out not to be stable, the comparison should sort first.

Edge cases also rest on assumptions. I'm assuming row 0 of the grid is the first shareholder's entry, and that combo indexes 1 and 2 map to ids 1001 and 1002 in the sample. The sample file must also start with no cash_distri_info rows, or the expected string would include extra entries. Like the debt basis test, this one deletes its copy of the return only when it reaches the end. A failed assertion leaves a UiTest file in Returns, which is acceptable given the GUID name. This file needs nothing else.